Decoding a byte array shorter than the target width gives wrong values in little-endian mode. In the ulong, uint and ushort decoders, little-endian {0x12, 0x34} should decode to 0x3412 as an unsigned long, but the short input is zero-padded as if it were big-endian, so its bytes end up in the high-order end of the result. Big-endian results are correct and must stay as they are. The helper class with the same padding logic has the same fault and should be fixed to match. The doc comments should say how padding depends on byte order.

Today each decoder that accepts a short array builds a zeroed buffer of the target width (8, 4 or 2 bytes) and always copies the input to its end, at offset width minus length. That right-alignment is correct for big-endian, where leading zeros are the high-order bytes. The buffer is then decoded in whatever order InternalByteOrder selects. In little-endian mode the first bytes are the least significant, so the zeros land in the low-order positions and the real bytes are shifted up. {0x12, 0x34} becomes 12 34 at the top of the value instead of 0x3412, and a two-byte uint input {0x3F, 0xF5} similarly ends up in the high half instead of giving 0x0000F53F.

The fix is to choose the copy offset by byte order. Big-endian keeps width minus length, and little-endian uses 0, so the zeros go at the back and become the high-order bytes. I considered reversing the short input and then right-aligning it, or shifting the decoded result afterward. Both add a step and a second place to get the order wrong. A single conditional offset in the existing Array.Copy keeps the code the same shape in all three decoders and leaves the decode path after it untouched.

Edge cases: an empty array still gives 0 in both orders, because the buffer stays all zeros. A single byte into a ushort gives 0x001F either way, since it lands in the low-order position in both layouts. Full-width arrays skip the padding branch entirely, so they are not affected. Oversized and null input behave as before, because the length checks come first. I'll update the inline comments, and in the other helper class the doc summaries, to describe both alignments.

The other helper class, which uses a ByteOrder property and ByteOrderEnum, has the same copy in ByteToUlong, ByteToUint and ByteToUshort and needs the identical change. The tests should cover both classes. For little-endian they should pin {0x12,0x34} to 0x3412 and {0x3F,0xF5} to 0xF53F, and a single {0x1F} to 0x1F. They should also check full-width round trips and that the big-endian short results are unchanged. The byte order appears to be shared state, so the tests should run without parallelization and restore big-endian in a finally block.